The trigger scripts that spawn effects and pickups on collisions store every Instantiate result in a local GameObject variable that is cast and never used again. Examples are clone and clone2 in onTrigger1's "boom" and "Player" branches, and the same pattern appears in sibling enemy scripts. This produces unused-variable warnings and makes the handlers harder to read. Gameplay behaviour, including what spawns and where, must stay exactly the same.

In onTrigger1, the "boom" branch declares clone2 (set to null first), assigns it a cast Instantiate of point, destroys both objects, and then puts a cast Instantiate of projectile into clone. The "Player" branch does the same with projectile1 at other's transform and projectile at its own transform. None of these locals is read afterwards. The only reason they exist is to hold a reference that nothing needs. Two alternatives are suppressing the warning or reusing one variable, but both would keep dead code. Calling Instantiate as a plain statement and discarding the return value is the cleanest option. The "Instantiate monster fx" comment moves to the end of the call so the note stays. Since the cast result is never used, dropping it changes nothing.

The order of calls relative to Destroy does not change, so the positions passed to each Instantiate are still the same. The same cleanup applies to the sibling trigger scripts (onTrigger, OnTrigger1, OnTriggerG3, onTriggerG3a, onTriggerG3a1, onTrigger3, Enemyup). In OnTrigger1's "ground" branch, the declaration outside the randomWait check goes away as well. A test should check that each collision still spawns the same prefabs at the same positions, and that the GamePause and other flags are set as before.